There is no test yet showing that the GK2000 port spec judges a component against its design strength grade. A part whose rebound readings give an estimate far below C30 should be concluded " 构件不合格", and one comfortably above it " 构件合格". This guards the pass/fail verdict users rely on.

The existing tests in this class build a part with the Part helper, run it through Project, and check the estimated strength and the conclusion text. The last one covers the below-range case: PartStren set to CCurveTable.STRENGTH_MIN_MASK with the "按最小值推定" message. Nothing yet checks the verdict against the design grade, which is the outcome that actually matters to a user. I am adding a fact that uses GK2000Spec with two sets of five readings. The low set is expected to estimate about 13.8 MPa, well short of C30. The higher set is expected to give a mean of 37.7 and a minimum of 37.0.

I probably need to confirm that the helpers default the design grade to C30, because the comments depend on that. I check only the start of PartConclusion with StartsWith, including the leading space. The rest of the string likely carries figures I do not want to freeze. Reusing the same spec for both projections also shows that one evaluation does not carry state into the next. No production code changes are planned.